When two ports are resolved into a connection, the destination should always be the port that was not chosen as the source. Today that choice depends on object identity. If the two arguments are not distinct references as expected, the destination can wrongly be the source port itself.

Today `Resolve` picks `srcPort` from `a`'s direction alone. It then finds `dstPort` by asking whether `srcPort` is the same reference as `a`. That identity test is fragile. If `WorkflowCanvasPort` is a value type, or ports are copied on the way in, `ReferenceEquals` probably never returns true, so `dstPort` becomes `a` even when `a` is the source. If both arguments are the same object, identity says nothing useful either. I'd rather decide both ends from one fact.

So I compute `aIsSource` once from `Direction(a.Kind)` and use it for both picks: source is `a` when it is true, destination is `b`, and the reverse otherwise. This keeps the existing behaviour: with matching directions and no `CanConnect` check, `b` is still the destination when `a` is a source, and `a` is the destination otherwise. A test should pin that source and destination always differ for a source/target pair given in either order, and that the same-direction case still puts `b` as the destination when both are sources.